Clicking on a room item with the left mouse button sometimes fails to select it. Whether the click registers seems to depend on frame timing, so selection feels unreliable. Every left click over an item should select that item, whatever the frame rate or physics step rate.

The selection check reads Input.GetKeyDown(KeyCode.Mouse0) inside the routine that raycasts from the camera and assigns RoomStateInfo.SelectedItem. The comment I am adding says a click is held for the next fixed step, so that routine probably runs on the fixed timestep. GetKeyDown is only true during the one rendered frame in which the button goes down. If no fixed step runs in that frame, the click is never seen. That is why selection is intermittent. Moving the whole routine into Update would also fix this, but it probably drives camera movement tied to physics, so I would rather not change its timing.

My plan is to catch the press in a small Update, store it in a mouse_clicked flag, and test that flag instead of GetKeyDown. The flag is cleared after the raycast block whether or not the ray hits, so a missed click does not carry over to a later hover. If several fixed steps run in one frame, only the first one sees the click, which is what I want. A test should confirm that one click over an item selects it exactly once, at both low and high frame rates.